The channel-list form does not build cleanly. Its designer code sets the "Channel lists" and "Channels" labels to text anti-alias and stretch-mode values that probably do not match what the Elreno.Spezi.Controls text control accepts. The form also imports two controller namespaces, and the ChannelChangedHandler name it uses is probably ambiguous between them. Several other forms have the same kind of label-setting problem. The form should compile, and its two labels should use the same anti-alias and stretch settings that the other forms are being aligned to.

In the designer section of this form, comboLabel and channelsLabel are set to GalrozaTextAntiAlias.Automatic and GalrozaTextStretchModes.None. Other forms set their labels to values such as Off, Disable, VeryLow, NoStretch and Scale, and those forms are moving to None or Video for anti-alias and to Normal or StretchToFit for stretch. My inference is that the control library only defines that newer set of members, so the older names fail to compile. I still need to check that against the enum definitions. The file also has using directives for both LORRETOR.Controller and LORRETOR.Controller.ChannelPlayer, and it refers to ChannelChangedHandler. That name is probably declared in both namespaces, which makes the reference ambiguous.

For the labels, I am choosing AntiAlias None and StretchMode Normal. Most of the other plain labels are getting exactly that pair, so the same choice here keeps things consistent. I am not copying the Video and StretchToFit pair that one other form gives its own comboLabel and channelsLabel, because that would make this form render differently from the others. For the delegate, I am adding a using alias that points at the ChannelPlayer version. Removing one of the namespace imports would be riskier, since other types in the file probably depend on it. Qualifying every use of the name would spread the fix across the file.

I should confirm that the ChannelPlayer delegate is the one this form's handlers actually subscribe to. I should also confirm that a designer regeneration does not revert the values. The minimum test is that the project builds. A quick visual check should show both labels still showing their text at the 144×23 size.